The parameters of XmlSerializer<T>.SerializeToFile are named source and filename. Those names are vague and read poorly wherever the method is called with named arguments. They should be renamed to data and filePath, with no change in behaviour.

SerializeToFile takes the object and a path. It gets indented writer settings and throws a plain Exception with "Object to serialize cannot be null." when the object is null. It then writes the object through a System.Xml.Serialization.XmlSerializer built for typeof(T) into an XmlWriter created on the path. The parameter names source and filename say little about what is passed. "filename" also suggests a bare name, when a full path such as the temp-directory paths new tests build is usual. I rename them to data and filePath and update every use inside the method. The null check, the message text, the settings and the serializer calls stay the same, so this is a pure rename.

A parameter rename breaks callers only where they pass named arguments (source: or filename:). I still need to search the solution for those and update them. Positional callers, like the new .cmm4 tests, are unaffected. A test should confirm a round trip still works: serialize a StreamingInformation to a file, read it back, and compare fields. It should also confirm the null case still throws with the same message.